In the Visits model, the two setters that update the whole-number part and the minutes part of a decimal time stored in StringValue each test StringValue for being non-blank right after forcing it to "0" when it is blank. That test can never fail, so it only adds nesting and misleads readers. Remove the redundant check without changing how either setter behaves.

Both setters first replace a null or whitespace StringValue with "0". They then check !string.IsNullOrWhiteSpace(StringValue) before the try block, but that condition is always true at that point. The first setter runs Decimal.TryParse, keeps the fractional part of the parsed value and adds Convert.ToDecimal(value) to it. The second takes Math.Floor of the parsed value as hours and adds value divided by 60.0m. Any exception is swallowed by an empty catch.

I only drop the dead guard and pull the try/catch up one level. I leave TryParse, the arithmetic and the empty catch as they are, because the aim is readability with identical behaviour. One could also fold the two setters into a shared helper, but that would reshape the code more than this cleanup needs. Nothing else should depend on the guard. A test should check that each setter gives the same StringValue as before when StringValue starts blank, holds an unparseable string, or holds a value with a fractional part.